FloatInterpolator and VectorInterpolator each carry their own identical copy of the timing logic: start on first Update, track time from Time.time, report arrival, treat a zero period as already arrived, and let the period be changed. Any fix to that timing has to be made twice and can drift. I want both to share one implementation while keeping the same public behaviour and members, including FloatInterpolator's Restart.

Today both classes hold private period, time and startTime (-1 until the first Update). Update sets startTime on first call, returns false once the previous frame's time was already past the period, and otherwise clamps time to the period and returns true. Value computes time/period, or 1 for a non-positive period, and lerps. Only the lerp differs, Mathf.Lerp against Vector3.Lerp, and FloatInterpolator alone has Restart. I will move the fields, the blend parameter, Update and SetPeriod into an abstract base that both subclass. A generic class with a lerp delegate would also work, but it changes how callers build these objects. A base class keeps StartValue, EndValue, Value, Update and SetPeriod with the same names and meaning.

Restart writes time and startTime, so those two must be protected. Period can stay private because FloatInterpolator's constructor can go through SetPeriod. VectorInterpolator's explicit empty constructor can go, since the implicit one is equivalent. Restart stays on FloatInterpolator only so that Vector gains nothing new. Tests should pin behaviour that must not move: a second Update in the same frame changes nothing, the frame that reaches the end returns true and the next returns false, a zero period yields EndValue, and after Restart Value returns to StartValue and runs again from the restart time.